When a restaurant's timed star reward comes due at the same instant the store gauge ticks, the stars are not offered; the tile misses that boundary. The reward should count as ready exactly at its due time, and a cook test should cover this.

UICookStoreTime computes rewardCompleteTime as clearStoreTime plus cookStoreData.retime minutes. It pays restar only when rewardCompleteTime.Ticks is strictly less than now.Ticks. The gauge ticks once a second, so a tick that lands exactly on the due time does not count, and the tile does not offer the stars at that boundary. The fix is to treat equality as due by changing the comparison to less-than-or-equal. That is the smallest change and keeps the rest of the timing logic as it is.

To pin this down, the cook test needs a server config whose RestaurantConfig pays 2 stars every minute. The config builder in AdsTests is a private static helper, so I make it internal and reuse it rather than copying the JSON. The test takes the popup's OK 300 seconds in so the tick lands on the due time, waits 60 more, and checks that the ui_coin_set on the tile is active. It then taps the tile twice and asserts the star count went from 2 to 4, which means the stars were paid only once.